The fragment code that serializes PDF form fields for input render objects, measures their auto size and builds a WinForms control for them depends on a set of awkwardly named helpers on the render object. One of them even carries a misspelling ("Alingment"). Sizing and control creation also cannot see which fragment is asking. I want this helper surface on the input render objects to be tidied into clearly named, fragment-aware operations, with colour conversion going through the shared utility. The field record written for PDF export, the auto size and the created control must all stay exactly as they are today.

Today the fragment writes a field record into a BinaryWriter. The record holds the bounds, then the field type and flags from RenderObject.AcrofieldInfoGetFieldType and AcrofieldInfoGetFlags, then the document's FormsStyle. Next come the back and text colours, converted through ColorUtil.ColorToWinColor and then ToArgb, followed by the font name and size, the font style, and the alignment from AcrofieldInfoGetValueAlingment. After a hard-coded zero for max length it writes the group index, the value, the tooltip, the "other info" string and the name. For sizing and drawing, the fragment calls RenderObject.GetAutoSize(ref w, ref h) and RenderObject.CreateControl() with no context, so the render object cannot tell which fragment it is serving.

My plan is to give RenderInputBase a cleaner set of per-fragment accessors: GetPdfFieldType, GetPdfFieldFlags, GetTextAlignment, GetGroupIndexValue, GetFieldValue and GetItemsText. I'll also change GetAutoSize and CreateControl to take the fragment as their first argument. I'm marking RenderInputBase partial so these helpers can probably sit together in their own part of the class, away from the already large main declaration. Keeping the "fragment passes this" pattern the existing calls already use is more consistent than adding a second style of lookup. The colours go through Utils.FromWpfColor, since the style colours probably need that conversion before ToArgb, and I'd rather rely on the shared helper than a separate ColorUtil path.

The main hazard is the binary layout. The order of the writes, the int casts, the literal zero for max length and the empty-string convention for missing input actions must all stay unchanged, because a reader elsewhere depends on positions. The colour conversion must produce the same ARGB values as before, including for transparent or unset colours. Every derived input class that overrides or implements the old acrofield helpers, GetAutoSize or CreateControl needs updating. Any other callers of the old names also still need a look.

A test should serialize fields of each input kind and confirm the bytes match what is written now. It should check the reported auto size in document units and confirm that the created control is the same type and still handles the IScalableControl branch.